Excel templates are downloaded from a fixed test server address written into the code, so the app cannot be pointed at another server without rebuilding. Template downloads should come from the configured server address, like the other server calls, so that one setting controls where the app connects.

Both template downloads, the one in Excelka and the one in the later export routine, build their URL from a literal test host followed by "updater/шаблоны/" and the file name. The settings now carry a server value that defaults to a local address ending in a slash, and the new ApiSql client already builds its requests by appending "api/" plus the method name to that value. The fix is to prefix the template path the same way, with Properties.Settings.Default.server, so deployment is controlled in one place. I am keeping "updater/шаблоны/" without a leading slash because the setting is expected to end with one. If someone sets it without the trailing slash the URL breaks, but ApiSql has the same weakness, so I am not adding special handling here.

The local destination stays the bare fname in the working directory. Workbooks.Add still opens it from Application.StartupPath, and the comments about keeping those paths aligned still apply. Other files probably contain hardcoded references to the server too and need a look. A test should check that with a given server setting the request goes to that server plus "updater/шаблоны/" plus the file name.